When a racer finishes a lap slower than their stored best lap for a track, the saved best lap time should stay as it is. Today the test only checks that some positive best lap is saved, so it would not catch a faster record being replaced by this race's slower lap. The race's best time should still be saved as a positive number. Separately, the custom kart colour is being applied to the wrong material slot on the kart mesh, so the wrong part of the kart is tinted.

The PlayFab test registers racer1, loads Canyon Loop, drives the race and reads back user data. It only asserts that "Canyon Loop_bestLapTime" parses to something above zero and that "Canyon Loop_bestRaceTime" exists. Any write passes those checks, so the test cannot tell whether the save logic compares against a better earlier record. I want it to show that a stored best lap survives a slower race.

So before loading the scene I wait 0.1 seconds so the registration and login can finish, then call UpdateUserData to seed "Canyon Loop_bestLapTime" with "1.25", which is faster than any lap this scripted race drives. At the end I assert the value is still exactly the string "1.25". Comparing strings rather than parsed floats also catches a rewrite of the same number in a different format. I still want evidence that something is saved, so the race-time check becomes a parse of "Canyon Loop_bestRaceTime" with the invariant culture and a check that it is above zero. The save path itself probably needs a look to make sure it only writes the lap time when the new lap is faster than the stored one.

The kart colour assertion reads kart.materials[4] on the "Kart Mesh" SkinnedMeshRenderer. RacerAnimator is changing to tint materials[3] alongside materials[0], so the test has to check index 3 for the (1, 0.6, 1) colour. Otherwise it would be checking a slot that no longer gets the colour. The "Plain" texture check on materials[0] stays the same.